The store menu label no longer builds: it uses an anti-spill mode that the reworked AntiSpillType set probably no longer offers, and two stale using aliases point at touch-phase and analytics types that are apparently gone. It needs to compile again without changing how the label looks.

The label in this store class is configured with AntiSpillType.TEXT_COLORIZE_VERT. It is also centred, middle-aligned and multiline with Leading at -12. Across the UI, the old anti-spill values are being folded into a smaller set: AUTO, Both, MOVE_UP and WHITE become None, and MIN_FONT_SIZE becomes ReduceFont. TEXT_COLORIZE_VERT is a colouring mode, not a fitting mode, so it has no counterpart in that set. I map it to None, as the other non-shrinking modes were mapped, rather than ReduceFont. Shrinking the font would change the label's layout, which is not the point here.

The file also carries the TouchPhase and GLAnalytics aliases. These probably refer to namespaces that are disappearing along with the DeltaDNA references elsewhere. Nothing in the parts I am touching uses them, but I should confirm nothing else in the file does before dropping them. A build plus a visual check of the store label with long localised text is the right test.